Bots lose their targeting when the minimum-targets setting is larger than the field allows. With `targets_amount_min` at 2 and only a few cars in play, a bot should still lock onto one of the cars instead of failing. Separately, a racing bot that bumps into the player's car should back away at full reverse for about a second. Both behaviours need tests so they don't regress.

In `ArcadeCarAIControl`, the candidate list is cut with `pl.GetRange(targets_amount_min, targets_amount_max_tmp)`. The only clamp is on the max, to `pl.Count - 1`, and the min is not considered. With a min of 2 and a small list, start plus count runs past the end, so `GetRange` probably throws and the bot never gets a target. I'll clamp the min to `pl.Count - 1`. Then I'll cap the max so that min plus max never exceeds `pl.Count`. That keeps the slice valid at any player count. Simply lowering the min in settings would hide the bug rather than fix it.

In `CarTests`, for `ArcadeCarAIControl` only, I'll place the player and the live bots apart on a row. I'll set each bot's min to 2 and clear its target, step once, and assert every bot's target carries the "Player" tag.

For the racing bot, I'll put it right beside the player's car and wait 0.1. Then I'll move it well away and wait 0.5. `ac.speed` should still read -1, which shows the reverse persists after contact ends. That reverse logic probably lives in the race bot's own class, and I still need to check it there.